The helper that answers a Prompt dialog by clicking one of its buttons is private to the relay-and-scale tests. New tests for UI controls and views also need to show windows, pump messages, find controls and click Prompt buttons. Copying the helper into each test class would let the copies drift apart. The UI-driving helpers should sit in one shared place that every test class can use.

Right now RelayAndScaleTests has a private static Answer method. It starts a WinForms Timer with a 100 ms interval. On each tick it looks for a visible Prompt among Application.OpenForms and returns if there is none. Once it finds one, it stops the timer, runs the optional before action and calls PerformClick on the named button. The weight scale reset test relies on this. In one case it answers btnNo. In another it answers btnYes after setting STANDIN_SCALE_VOLTAGE to 0.02, so the retry sees an empty scale. The new control and view tests need the same trick to check Prompt.Show's DialogResult, and they also need to host controls in a form, pump messages, find controls by name and raise On... methods.

I am moving Answer without changes into a public static Ui class, next to Host, Pump, PumpUntil, Find, Field and Raise. Existing callers switch to Ui.Answer. The behaviour has to stay exactly the same: same interval, stop before clicking, and before runs ahead of the click. That keeps the scale test's voltage change in the right order. Returning the Timer still lets callers dispose it with using. The test should still show that No leaves Offset at -5 and TopMost at false, and that Yes brings Offset to -10.